The octilinear router still checks for empty collections through CollectionUtil, while the analysis, general router, partial, circular and substructure code are moving to one shared internal collection helper. This leaves two parallel sets of utility calls for the same simple checks and stands in the way of consolidating them. The octilinear router should use the same helper as the rest of the layout code. Routing results, bend points, port sorting and separation constraints must not change in any way.

The router calls CollectionUtil.IsEmpty in four places. One checks the port candidates of a path end before it takes the first candidate's location for sorting port positions. One decides whether two converters share a segment group and so need no separation constraint. One makes CreateBendPoints return an empty list early when BendConverters is empty. The last, in the group-merge logic, returns the other converter's groups when one side has none. The other files in this effort swap the same kinds of calls onto the W3.Y7L helper, whose name is unclear: IsEmpty, IsNullOrEmpty, AddAll, TryAdd and RemoveAt. So here I only need the emptiness check.

I could replace these calls with a plain Count == 0 or with LINQ, but that risks changing how nulls are handled. Some call sites guard against null explicitly before the check, like layoutPortCandidates and BendConverters. Others do not: sources and targets in the separation check, and firstGroups and secondGroups in the merge. Whatever the shared emptiness check does with a null argument has to match what CollectionUtil.IsEmpty does today. I still need to look at that before relying on it. Calling the shared helper directly keeps each call site as it is and matches the other files. I leave the explicit null guards where they are.

Nothing else in this file should change. The early return in the merge still returns the existing list instance, and that has to stay that way. The existing octilinear routing tests should pin this down. They should give identical bend point lists, including an empty list when there are no bend converters. They should keep skipping the separation constraint when converters share a segment group, and they should keep the same merge result when either group list is empty.